Hand challenge progress sometimes shows up on the wrong table or never shows up. When the server reports a hand count for a table id, any open game whose room name merely contains that id receives it, so table 1 can pick up counts meant for table 12. Leagues with fractional big blinds such as 0.5 never match any table, because the blind is read as a whole number. Separately, a game model built for a newly opened room seems to be released while the game still relies on it. Counts should reach exactly the right table for every blind size, and new games should keep a usable model.

In the hand challenge handler, the matching table comes from `OpenGames.Exists` and then `Find`, both testing `RoomName.Contains(tid)`. That is a substring test, so a short tid like "1" matches "…12…" or "…21…", and whichever open game comes first gets `IsHandChallengable` set and the count applied. After that, `ldata.bb` goes through `int.TryParse`. Any fractional value such as "0.5" fails, leaves 0, and can then match only a table whose `bigBlindDecimal` is 0. So fractional-blind leagues never get counted, and the wrong table can be credited.

For the tid, I want it matched as a whole number inside the room name. A regex with negative lookbehind and lookahead for digits around the escaped tid does this without my needing to know the exact room-name format, which would be fragile to parse by splitting. `Regex.Escape` matters in case a tid ever holds a regex metacharacter. Building the pattern once and using it in both `Exists` and `Find` keeps the two checks consistent. A tid inside a longer alphanumeric run, such as "T1", still matches. That is acceptable here because only digit neighbours cause the mix-up.

For the blind, I parse as decimal with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. On devices whose locale uses a comma as the decimal separator, a culture-sensitive parse would misread "0.5", so invariant culture is the right choice for server text. I don't want to rely on the type of `bigBlindDecimal`, so I compare through `Convert.ToDecimal`, which gives a decimal-to-decimal comparison. If the field is a floating type, the conversion is probably still close enough for typical blind values, but that is worth checking. An empty or unreadable value still leaves 0, which the comment says will then match only a table with a zero big blind. I update the comment to say decimal instead of int.

In the room-info path, the `GameModel` sits in a `using` block. The model is handed to a view built on another thread and is then needed by `InitiateNewGame`, so disposing it at the end of the block probably leaves the live game with a disposed model. I drop the `using` and keep the braces so the scope stays the same. Disposal should then be up to whatever owns the game view, which still needs a look.

Tests should pin down that tid "1" does not match a room named with "12" but does match one where 1 stands alone, and that a tid with regex characters is escaped. For the blind, "0.5" should match a 0.5 big-blind table, "2" should still match 2, and parsing should give the same result under a comma-decimal culture. A newly opened game's model should not be disposed after setup.